Some local rectangle variables in the PDF report generator have misspelled or misleading names. In the critical-area header, the two rectangles are named with "ALea" where "Area" is meant. On the ship voyage info page, the call sign rectangles are named "CallToNamber", which reads like a typo of "call to number" and says nothing about call signs. Anyone maintaining this drawing code has trouble matching each rectangle to the label it holds. Please give these variables accurate names. The generated PDF must not change: same text, same positions, same fonts.

Two drawing blocks have local XRect names that don't match their content. In the voyage route condition section, the rectangle holding the " Area Type: " label is CriticalALeaTypeRect. The one holding the AreaType value read from CriticalAreaDataTab.Rows[0] is CriticalALeaValueRect. "ALea" is clearly a misspelling of "Area", and the data table beside them is already called CriticalAreaDataTab. In the front page ship info block, the "Call Sign " label rectangle is ShipVoyageInfoCallToNamber and its value rectangle is ShipVoyageInfoCallToNamberValue. The value drawn there comes from the CallSign column of VoyageRouteDataTab, so "CallToNamber" is both misspelled and misleading.

The fix is a pure rename. I'm keeping every constructor argument identical. That covers the offsets like 50 + 115 + 200 and the widths 75 and 105 in the area header, plus leftsidePos, topSidePos, the FrontPagetImage dimensions and dFieldHeight in the call sign block. The strings, fonts and brushes passed to tf.DrawString also stay as they are. For the area rectangles I'm correcting "ALea" to "Area" and keeping the existing Type/Value suffixes. For the call sign pair I'm using ShipVoyageInfoCallSignTitle and ShipVoyageInfoCallSignValue, so the label and value are named as a matching pair. The label-side rectangle has no suffix today, so giving it "Title" makes the pairing clear.

Other odd spellings sit nearby: FrontPagetImage, dHeightDispalcementConstant, mySoldBrush, fontMainTitle versus FontContent. I'm leaving them alone. Some are probably used well beyond these blocks, and renaming them would widen this small change. I'm also leaving the comment that an empty area table makes the Rows[0] access end the page loop. That behaviour is not part of this task. These variables are locals, so each rename has to cover every use inside its scope. I still need to check that no other local in the same method already uses one of the new names, such as CriticalAreaTypeRect, to avoid a shadowing or duplicate-declaration error.

Since behaviour must not change, the useful check is that the file still compiles and the PDF output is the same as before. A test or manual comparison should show that the Area Type label and value and the Call Sign label and value land at the same coordinates with the same text. That pins the change down as a rename only.